In the abnormal-scan screen, adding the waybills of a load sheet (配载) and picking an abnormality type such as 外包装破损 does not end up recording that abnormality correctly for the load sheet's waybills when it is saved. Saving should store one abnormal record per waybill of the load sheet, with the chosen type.

In this branch the code first builds convertMisWorkStateArray, misConvertMisWorkStateObject, misOperationstatusObject and netOperatetraceObject from listMisWorkcodeObjectBySom_Id, which is the work-code list looked up for the load sheet. Right afterwards it rebuilds all four from `list` through the same converters, so the load-sheet results are thrown away. Whatever `list` holds in this path, probably not the load sheet's waybills, is what reaches the save. The fix is to delete the second set of assignments so the load-sheet data survives. Renaming or merging the lists would be more invasive and isn't needed. I still need to check the else branch and what `list` holds there to be sure nothing depends on the overwrite.

A test should open frm_AbnormalScan and enter load sheet 430001. It should run btnPeiZaiAdd_Click and choose 外包装破损 from contextMenuStrip1. After saving it should expect "保存成功！" and then assert that exactly one MisAbnormal row exists for WORK_ID 66002 with that content.